The MRP scripting helpers still use the old ring-protection wizard steps. The wizard's step set has been reorganised around generic ring-protection operations: create, retrieve, verify and modify. Creating a new MRP ring, retrieving an existing one and preparing one for edits from a script therefore no longer line up with the steps the service understands. These script calls need to drive the same wizard flow as the GUI again, so MRP automation keeps working. The create, retrieve and modify behaviour that script users rely on should stay as it is.

In this file, three places set the handler's WizardStep before handing Context.WizardData to the service or storing it. The create helper sets CreateProtocol and keeps the data locally. RetrieveMRPInstance makes two service round trips: RetrieveProperties, then ExecuteCommit, reloading the handler after each. The modify path uses RetrieveProperties through the passed-in nc, then switches the step locally to ModifyParameters without committing. Those step names belong to the old, finer-grained step set. The ring-protection wizard now works with operation-level steps, so these assignments have to move to the new ones. The RGERP and MSTP helpers are moving the same way.

The mapping is mostly direct. Create becomes CreateRingProtection, the first retrieve call becomes RetrieveRingProtection, and the local switch for edits becomes ModifyRingProtection. The second round trip in RetrieveMRPInstance is less obvious. The old ExecuteCommit has no one-to-one counterpart, and the closest operation is probably CreateRingProtection. I'd rather follow the service's new flow than invent a verify call that MRP may not support. RGERP uses VerifyRingProtection for its second step, but I shouldn't assume MRP does the same. I still need to check what the service does with CreateRingProtection on a ring that already exists. The control flow stays as it is: two calls, reload after each, and only the second result is returned, unlike RGERP, which skips its second call on failure. The inline comments still name RetrieveProperties, ExecuteCommit and ModifyParameters, so they need new wording to match.

Tests should check three things. Creating leaves the step at CreateRingProtection and makes no service call. Retrieving sends RetrieveRingProtection and then CreateRingProtection, and returns a handler loaded from the final data. The modify path ends with ModifyRingProtection stored in Context.WizardData and no commit.